In the rhino steering code, the local vector that holds the desired course is called `rotate`. The name suggests a rotation or turn amount, but the vector is actually a heading. That makes the angle calculation misleading to read. The variable should have a name that says it is the course, with behaviour unchanged.

For each boid, the steering step builds a unit vector. If a target was found, it points from `boidsPositions[i]` to `targetPositions[index]`. If there is no target, it falls back to the current heading `boidsDirections[i]`. The comment just above already calls this "the course", and the next comment says the turn is aligned toward the course. The vector itself is named `rotate`, though, which reads like an angle or a rotation to apply. The real turn is the `angle` computed from it, so the name points readers the wrong way.

I'll rename it to `course` and update its single use in the Atan2 difference. I'm not extracting a helper or renaming `angle`, because the surrounding logic, including the wrap into the range -π to π and the `lefts` handling while blocked, stays as it is. There are no edge cases or behaviour changes, so existing steering tests should pass untouched. I should still check that no other local in the method is already named `course`.